The weapon tests for the cryo bomb and the gas bomb each repeat the same four-step setup: start a battle with the weapon's property at level 1, wait 7 seconds, pick the front bug of the first wave, and drop the weapon on it. The cryo test does this twice. This duplication makes the tests longer and harder to read, and any change to the setup has to be made in several places. I want that setup written once and shared by these tests, with each test's checks and behaviour unchanged.

Right now CryoBombFreezesAndAFrozenBugShattersOrThaws and GasBombDamagesOverTimeAndSlowsDown each open with the same sequence. They call Battle with a lambda that does SetPropLevel(GetPropByName(name), 1), then "wait 7", then Front() to choose the target, then Drop with a button name such as "Button_swFreeze" or "Button_swGas". The cryo test runs that sequence a second time partway through, reassigning play and target. The only parts that vary are the property name and the button name. Everything after the drop is specific to each test: the waits, the assertions on eState, colour, curLife and position.

I'll add a small static helper next to Front and Active. It takes the property and the button, builds the battle, waits, picks the front enemy, drops, and returns the Play. The tests need both the play and the target. A tuple return would work, but an out parameter fits the existing call sites best. It allows the inline declaration "out Enemy target" in the first call, and the second cryo call can still reassign the existing variables with "play = ... out target". I'll keep the wait fixed at 7 and the level fixed at 1 inside the helper. Every current caller uses exactly those values, so adding parameters now would only add noise. A comment will note that the weapon lands on the front bug of the first wave.

The helper must keep the same order of operations. Front() has to be evaluated after the wait, as it is today, so the target is the same bug as before. Each test's following waits ("wait 1.2", "wait 4", "wait 0.9") stay where they are, after the drop. No production code changes. The existing assertions are the check here, and they should pass unchanged.